Legacy cleanup refuses to run even when the current guardian service is up. Its "guardian must be running" checks look up the old service, not the current one. Process termination during cleanup can also fail outright when a process's module path cannot be read. Cleanup should gate on the current service and skip unreadable processes.

Both the cache cleanup path and the legacy cleanup path open a ServiceController on OldService and require it to be Running. The messages, though, say the current guardian must be running. After migration the old service is probably stopped or removed, so this gate rejects the normal case, or it checks the wrong thing. I'll point both at Wire.ServiceName, the current service, and leave the identity and state validation in front of each check as it is.

Separately, the loop that kills processes whose MainModule path matches the target reads process.MainModule. That can throw Win32Exception for processes we can't inspect, such as protected, elevated or cross-bitness ones. Today only InvalidOperationException is caught, so one inaccessible process aborts the whole sweep. I'll add a Win32Exception catch next to it. The uninstall cleanup elsewhere has the same pattern and gets the same extra catch. A test should cover a running current service allowing cleanup even when the old one doesn't exist. It should also cover an inaccessible process being skipped while matching processes are still terminated.